Two things go wrong when playing. If a snake's head runs into a spot where walls overlap, or into a wall at the same spot where its own body lies, one death gets handled more than once. The player is asked for a name repeatedly and the score can be saved more than once. A death should be handled and recorded exactly once.

Pause is also broken. It flips both snakes' timers no matter what, so pausing a one-player game starts player 2's snake, and resuming can revive a snake that is already dead. Pause and resume should affect only the snakes that are actually playing.

In the per-step collision check, the wall loop runs over every wall and calls SnakeColidint on each wall the head touches. It does not stop after a hit. Two walls on the same spot therefore mean two death calls in one step. The same happens when the head lands on its own body and on a wall at once: the self-hit is probably handled just before the loop, setting itemIsDead, and then the wall loop kills the snake again. I will make the loop condition also require !itemIsDead and break after the first hit. I could instead make SnakeColidint ignore an already-dead snake. But SnakeColidint probably does more than record the death, and I would need to check that first. Stopping at the caller keeps the rule in one place and clearly means one death per step.

pauseToolStripMenuItem_Click toggles timer1 and timer2 without conditions. In a one-player game, the first click turns timer1 off and timer2 on, so pause effectively starts player 2. I will toggle each timer only when that snake has SnakeEnabled set and is not Dead. A snake that is not started or is dead keeps its timer as it is, so its disabled timer stays disabled. One edge case is a snake that dies while the game is paused. That probably cannot happen, because its timer is not running.

I need two tests. The first places two walls on one spot ahead of player 1 and checks that only one name prompt appears. In a second game, I lengthen the snake, add a wall where its body will be, and steer back into it. Again there should be one prompt, and the score table should hold exactly two entries across both games. The second test checks that pausing a one-player game stops both timers and resuming turns only timer1 back on. After player 2 starts and player 1 dies, pause and resume should bring back only timer2.